The HLHexagonMap grid helper named IsIndexEmpty really reports whether a row/column index is unusable, not whether a cell has no piece. Checks like "not IsIndexEmpty, yet the slot is null" read as contradictions. The lock-tracking flag is also named after keys. Rename both to match what they do, with no change in behaviour.

IsIndexEmpty returns true at least when row or col is negative or at or beyond rowCount/colCount. Its own summary calls it an index-error check. In the falling and resting logic I pair it with mObjectLayerList[r - 1, c] == null, so the condition reads "the cell below is not empty and is empty". That is confusing, and the old Chinese comment ("上一格的不是空格") repeats the confusion. Renaming the method to IsIndexInvalid makes the bounds guard plainly separate from the occupancy test. I would rather rename than change what the method checks, because every caller relies on its current semantics.

Because HLHexagonMap is a partial class, I have to update every call site in each partial file at the same time: drag handling, hit testing, neighbour scanning and the lock-clearing code. The method is private, so the compiler catches any I miss. In the same pass I rename bIsExistYaoShi to bIsExistSuoTou, since it caches the OTypeSuoTou (lock) scan. Its declaration still needs a look. Tests should confirm that falling, resting timers and keys, and lock clearing behave exactly as before.